The local event history and the user settings are unreliable. Recording an event of one kind, for example a cancel or failure, clears pending entries of the translate kind instead of entries of its own kind. A translation that succeeds while no event is open crashes instead of being logged. Flag and custom‑colour saves made during setup can still be running after the caller carries on, and any error they raise is lost. Every outcome should land in the history under the right kind, and these saves should be finished before the code continues.

In the local event code, `RecordLocalEvent(filter, srcFullPath)` starts by calling `DeleteTranslatingLocalEvent(Translate)`. It ignores the `filter` it was given, so every new record clears pending Translate entries whatever kind is being recorded. The cancel/failed path has the same slip: when no prior event matches the tag, it falls back to `RecordLocalEvent(Translate)`. `SuccessedLocalEvent` takes `tObj` from the query, and when nothing is open it assigns that straight to `localEvent`. For a Translate filter, the next step sets `localEvent.Info`, which throws a null reference. The fix is to pass `filter` through in both places. In the success path, `tObj` should fall back to `RecordLocalEvent(filter, srcFullPath)`, so a success with no open event still produces a row with its source, like the cancel path already does.

`SaveUserFlagsByName` and `SetCustomColors` return tasks that the setup code (the flag initialisation and the theme-colour import loop) currently drops. The write may still be in progress when the caller moves on, and any exception inside the task never surfaces. The colour-file import elsewhere gets the same treatment, with its comment about the unawaited task dropped. I'm blocking with `.Wait()` rather than turning these call sites async. The callers are synchronous methods (the colour-file import returns a bool), and the import sits inside a lambda in a loop, so going async would ripple through the callers. Blocking keeps their contracts. Exceptions will now come back wrapped in `AggregateException`. I still need to check whether any of these run on the UI thread with a continuation that captures the context. If one does, `.Wait()` could deadlock there.

Edge cases: cancel with no open event must create a row tagged Canceled under the passed filter. Success with nothing open must get a fresh index one past the highest existing one, not overwrite row 1.

A test should record two translate events: one succeeds, one is cancelled. A third success then arrives with nothing open. Reading the page in descending index order should give index 3 Successed with the third target, then 2 Canceled with no target, then 1 Successed with the first target. A second test should write a user configuration, read it back through a new service instance, and check that the saved settings survive the round trip.